The custom button in DataReports keeps showing its pressed look after the mouse is released, until a later mouse move or leave repaints it. It also leaks resources: its tooltip lives on after the button is disposed, and the drawing code leaves an object it creates undisposed. The button should repaint on release and clean up after itself.

Right now OnMouseUp sets _MouseState_pm to Up_pm and calls the base handler, but it never invalidates. A comment there even notes that the pressed look stays until the next mouse move or leave. The fix is to call Invalidate in OnMouseUp, the same way the other mouse handlers probably trigger a repaint. That is cheaper and more predictable than calling Refresh. Separately, the button holds a _ToolTip_pm, and the ToolTip keeps its own window and a reference to the button. So I override Dispose(bool) to dispose it when disposing is true and it isn't null, then call base.Dispose.

In the image drawing routine, obj_pm is passed to DrawImage as the image attributes and is then dropped without being disposed. I dispose it right after the DrawImage call. A using block would also work, but a plain call keeps the edit minimal. The null check matters in case the tooltip was never created. A test should check that releasing the mouse causes a repaint into the normal state, and that disposing the button disposes its tooltip.